After Undo or Reset, rotating the image (left, right or 180°) fails on Linux/Mono because libgdiplus aborts inside RotateFlip, while Windows works fine. Rotation should keep working after Undo and after Reset, with the expected resulting dimensions, so the editor behaves the same on both platforms.

In Form1, when the original and the original control image are restored from their memory streams, the code decodes a Bitmap with Image.FromStream and stores bild.Clone into Original and Originalsteuer, then disposes bild. Under libgdiplus, a Clone of a decoded BMP that has later been drawn on makes RotateFlip abort. Windows GDI+ tolerates this. So the sequences Undo then rotate, and Reset then rotate, are the ones that probably break. I'll build a real independent copy with New Bitmap(bild) for both images. That avoids the shared-decoder state a Clone keeps. I'll add a comment explaining why Clone isn't used, so nobody turns it back.

Other spots that Clone decoded bitmaps and later rotate them still need a look. The test in FreistellerTests loads a PNG, rotates right, undoes, then rotates left and expects 30×40. It then resets, rotates 180° and expects 40×30. That pins down both restore paths and the swapped versus unchanged dimensions.